Callers that only need a yes/no answer from IsCheckedOut still have to declare a throwaway variable for the checked-out-by user, because that output argument is mandatory. Let those callers ask whether an item is checked out without supplying that argument.

IsCheckedOut runs a TOP 1 query on tblKBTempNuggets for the InfoID and Version. It writes NZInt of the scalar result into the ByRef CheckedOutBy, so a NULL or missing row reads as 0. It then presumably reports whether that value is positive. The user ID is useful to some callers. Others only want the Boolean, yet the required ByRef forces them to declare a dummy Integer. I make CheckedOutBy Optional ByRef with a default of 0. VB allows that, and when the argument is left off, the function writes to a temporary that is then dropped. HasTempSubscriptionEntry gets the same treatment for its Flag, with SubscriptionFlag.None as the default.

I prefer this to adding a separate overload, because a single signature keeps the query in one place. Existing callers that pass a variable are unaffected. The parameter is still last, so the Optional rule holds. A test should check that a call with no third argument returns the same Boolean as a call that passes a variable. It should also check that a supplied variable still receives the user ID, or 0 when the value is NULL.